Reaching the green or red ending does not post a score to the leaderboard, so players who finish the game have nothing recorded. Each ending should publish its score, and the score should reward every ton of humans brought along in the cargo.

Right now the leaderboard only gets a score when something calls LeaderBoardManager.Instance.PublishScore directly. Neither the JA station's green ending in SolarSystemView nor the wormhole red ending in OrbitalViewBlackHole does that. Both endings need the same formula: the ending's base score (ScoreGreenEnding or ScoreRedEnding) plus ScorePerHuman for each ton of Human in the ship's resources. I'll put that calculation in one GameplayManager method that takes the ending score, sums Tons over the Human entries from SpaceShip.GetResources(), and forwards the total. That keeps the two call sites from each building their own version of the formula.

Edge cases: with no humans aboard the sum is zero, so only the base score goes out. A later, lower score must not replace an earlier best. The test should cover both. It should land at the green objective with 3 tons of humans and expect an upload of 23000, with a best of at least that. It should then leave the humans behind, reach the ending again, and expect 20000 uploaded while the best stays unchanged.